The main form of LedControlSystem still imports the Base and LedTestSample namespaces and declares a public FindUpdataFlag field. The field is a leftover flag for serial-port lookup and system-read updates. The form should drop these stale dependencies and dead state so it is easier to maintain and builds with fewer coupled projects.

Today the form class in LedControlSystem pulls in using directives for Base and LedTestSample. Next to ledsys, LedResM and LedSysSubDis it declares a public bool FindUpdataFlag. The comment on that field says it marks the serial-port lookup operation against the system read/update. I believe the form no longer uses anything from those two namespaces, and the flag is probably no longer read or written in any meaningful way. So I want to remove all three and not keep unused imports and a misleading public field around.

Since FindUpdataFlag is public, I first have to search the whole solution for references, including other files that change along with this one. Any reader of it elsewhere has to be removed or reworked too, or the build will break. The same goes for types from Base or LedTestSample: if the compiler reports unresolved names once the usings are gone, those spots need attention. A clean build is the main check. A quick run of the serial-port lookup path would confirm nothing depended on the flag.